The tier weight bounds and step size in the freight rate data now use decimal precision instead of floating point. The freight calculation in the view has to work with those fields again. It must keep the same tier matching and step-count results, so shipping charges do not change.

The freight loop picks the first tier whose country code matches and whose inclusive range from StartWeight to EndWeight holds this.Weight. It then works out the number of continuation steps as (Weight − OneWeight) / ContinueWeight, rounds that to two places and rounds up any remainder. Weight is a double. StartWeight, EndWeight and ContinueWeight now appear to be decimal, or nullable decimal, and C# does not mix double and decimal without a cast. So the comparisons and the division no longer compile.

For the range check I convert Weight to decimal. That way the tier bounds are compared at their exact stored value, which is the reason for the decimal type. Converting the bounds to double would undo that. For the step count I convert ContinueWeight to double? instead. That keeps the rest of the calculation (GetValueOrDefault, Math.Round, the rmb total) in double and leaves it as it is. A null step size still gives n = 0.

Converting a double to decimal throws for NaN or out-of-range values. Real weights should never be that large, but this is worth knowing.

Tests should pin down:
- a weight exactly on StartWeight and on EndWeight
- a shared boundary, where the tier listed first wins
- the 550/100/100 example, which must give 5 steps
- a 4.001 result, which must give 4 steps
- a null step size